The calibration table form's designer sets the control type to Edit. That member is not one of the control types the calibration controls now recognise, which are Calibration and Slew. The table should be set up as a calibration control, so its auto-sync behaviour follows the same rules as the other calibration controls.

In the designer-generated setup, calDataTableDisplay.ControlType is set to FENNORIO.Common.CalControlType.Edit. The other calibration controls have been brought onto one naming for the enum. Their value-changed handlers now switch on CalControlType.Calibration, which syncs only when Config.Instance.AutoSync is on, and on CalControlType.Slew, which always sends a sync request. Edit matches neither case. The CalDataTableForm constructor used to override the type with Display and now passes CalControlType.Calibration to InitializeControl, so the designer value has to agree with it.

The fix is to set Calibration in the designer. I am not mapping Edit to Slew, because the constructor comment says the table is edited as a calibration control. If Edit no longer exists in the enum, the old line probably stops compiling. Other designer files that still set Edit, Display, Primary, Map or Single need a look. A test should check that an edit on the table sends a sync request only when AutoSync is enabled.